PlayerController and GetPoints each declare a private string field called `name`, which hides the `name` every MonoBehaviour already inherits. Inside these classes `name` means the item kind taken from a box image, not the object's name, and the SetupItem doc comment even says it uses "this object's name". Readers misread it, the compiler warns about the hidden member, and a future edit could silently read or rename the GameObject instead. I want the item kind held under a clear, distinct name in both classes, with spawning and restocking behaving exactly as they do now.

Today PlayerController keeps a private `name` field. setNewItemsOnLevel fills it from `item.GetComponent<ForBox>().boxImage.name`. The restock coroutines copy it into a local `itemName` before their random wait and write it back afterwards. Those are setNewItemsOnLevel50, setNewItemsOnLevel70, setNewItemsOnLevel70MultiCooc, setNewItemsOnLevel70Tablet, and the earlier one whose wait is `Random.Range(0, 30)`. Then they call SetupItem, which compares `name` against strings such as "fridge_m", "washer_m" and "mixer_m" to choose the spawn list and prefab. GetPoints has the same arrangement: its own private `name` field, a SetupItem with the same string chain, and a coroutine that saves the value in `itemName`.

The field declaration hides the inherited `Object.name`. Inside the class every bare `name` resolves to the field, so the game behaves correctly today. The problem is the hiding itself. The compiler warns about it. The SetupItem summary says the item kind is "given by this object's name", which is wrong because it comes from the box image. Anyone reading `name == "tv_m"` would reasonably think the GameObject is being checked.

I will rename the field to `boxName` in both classes and update every read and write. That includes the comparisons in both SetupItem methods, the save-and-restore in each coroutine, and the assignment in setNewItemsOnLevel. I am not marking the field with `new`. That would only silence the warning and leave the ambiguity in place. I am also not switching to the inherited `name`, because the object's own name has nothing to do with which appliance to restock. The doc comment gets corrected to say the kind is named by `boxName`.

The risky part is completeness. PlayerController is a partial class spread over several files, so the declaration and its uses live in different places. If I miss a single bare `name`, it still compiles and quietly binds to `Object.name`. A missed read would compare the controller's GameObject name against "fridge_m", and no fridge would ever spawn. A missed write such as `name = itemName` would rename the player's GameObject. That could break anything that finds the player by name. So after renaming I will search every PlayerController part and GetPoints for remaining bare `name`, and keep only the uses that really mean an object's name, such as `boxImage.name`. Since the field was private, outside callers could already only see the inherited property, so nothing outside these classes should need to change. That is probably true, but I will still check for any reflection or SendMessage-style use.

While I am in PlayerController I will also rename a terse local `mis`, which holds the "Tasks5_4" progress, to something descriptive. The value and the "/100" formatting stay the same. GetPoints needs the identical field rename so that both copies of SetupItem keep matching.

A test should show that setNewItemsOnLevel, given a box whose image is named "fridge_m", leads to a fridge at the first free `spawnRefr` spot after the wait. It should also show that an unknown name or a full list leaves `itemNew` null, so the coroutine's early `yield break` still triggers. It should pin down that the kind saved at the start of a restock survives a purchase of another kind during the wait. Finally, it should confirm that the player GameObject's name is unchanged after these calls, which guards directly against a missed assignment.